The seam uploader deletes every scanned file from the drive when the user agrees to delete, even files that failed or whose upload was never confirmed, so seam data can be lost. A fatal status reported while checking upload progress does not stop the upload flow either; the loop keeps polling. File names, serial numbers or user names with characters such as spaces, "&" or "+" also produce broken requests. Deletion should remove only files the service actually holds, a fatal status should end the upload at once, and these values should reach the service intact.

Right now the status-polling loop awaits GetFileUploadStatus and throws its result away. The comment there admits that a fatal status only takes effect later through HandleFatalError. So after a fatal status the loop goes on to compute allUploaded, may poll again, and can even reach the delete prompt. GetFileUploadStatus already returns a bool. I'll check its result and return from the upload method when it is false. That skips the rest of the polling and the deletion step. I believe HandleFatalError then closes the program, but I want to confirm that path before writing it into the comment.

The deletion step is the more serious problem. Its comment says it deletes every file that was scanned, whatever its upload status. After the user answers Yes, it loops over all of filesToUpload. A file that failed to upload, or that was never confirmed before polling stopped, gets removed from the drive even though the service has no copy. I'll filter the loop so it only visits files whose entry in fileSearchResultMap is FoundInDatabase, FoundInErrorFolder, FoundInIncomingFolder or UploadedSuccessfully. These are the states in which the service holds the file. The first three also appear in the allUploaded check, and I expect that check lists UploadedSuccessfully too; I'll make sure the two lists match. I'm indexing the map directly, so every file in filesToUpload needs an entry by this point. I think the status pass fills one in for each file, but a missing key would throw, so I'll verify that. I'm filtering inline instead of moving the status list into a shared helper, to keep the change small.

The third issue is how the query strings are built. In the status check, searchParams, the serial from GetSerialFromPath and UserName are concatenated into the URL as they are. The PUT is built the same way for username, serial and filenameWithSerial, yet dest right beside them is already passed through System.Net.WebUtility.UrlEncode. A filename with "&" or "#" would cut the query short, and a "+" would turn into a space on the server. I'll pass each of these values through UrlEncode, the same way dest already is. DevelopmentSearchQuery and the literal "&upload=1" stay as they are. They are fixed fragments, and encoding them would break the query.

The same cleanup touches two other files. Version's == operator reads fields from both sides, so comparing a Version with null crashes. It will return a plain reference comparison when either side is null. The config loader rewrites the configuration file while its reader still holds the file open, so the reader will be closed before Write.

For tests, the deletion filter is the key one. Given a map that mixes a failed or unknown status with a confirmed one, only the confirmed files should be deleted. A fatal result from GetFileUploadStatus should mean no delete prompt appears and nothing is deleted. The URLs built for names containing spaces, "&" and "+" should carry those values encoded. A Version test should assert that == null is false and != null is true.